In the palette dialog logic's setter that applies a process mode, the local boolean that decides whether the palette panel is enabled has the meaningless name `flag`. Give it a name that says what it controls, so readers don't have to trace its use to understand it, without changing any behaviour.

The setter starts with a local bool `flag` set to false. After updating ProcessMode and the diffraction correction check, it ORs in the value from getDiffractionCorrectionCheckBoxEnable and passes the result to setPaletteEnable. So the variable is really the palette's enabled state, but `flag` hides that. A reader has to jump to the setPaletteEnable call to learn what it means. Renaming it to paletteEnable matches the delegate it feeds. I'm keeping the `|=` form and the false start value rather than folding them into one assignment. That way the change stays a pure rename, and any later contributions to the enable state still fit the same pattern.

Nothing else should change. The ordering comments stay as they are, including the warning that .Value throws if the getter delegate is null, and so does the order of paletteViewChange and invalidate. The variable is local to the setter, so no other code refers to it. A test would only need to confirm that setPaletteEnable still gets whatever getDiffractionCorrectionCheckBoxEnable returns, for both true and false.